After deleting a label, the controller hands its views an anonymous object as the model. The success path returns the Index view and the error path returns the Edit partial. The strongly typed views cannot bind it, so rendering breaks. Both paths should pass properly typed models so the pages render with the mode and id kept.

Right now the delete action calls View("Index", new { mode = mode }) after a successful delete. On exception it calls PartialView("Edit", new { mode = mode, id = id }). An anonymous type doesn't match the model type the views declare, so binding fails. Or the view can't read mode and id at all, because anonymous members are internal to the assembly. So the success message and the error in ModelState probably never show correctly.

I'll build the real models instead. The success path gets a LabelIndexModel with mode set. The error path gets a LabelEditModel with mode and an mst_label of type mst_label_def whose mst_label_id is id. I'm not switching to a redirect, because that would drop ViewBag.Message and the model error. A test should delete successfully and check the Index model type and mode. It should also force a failure and check the Edit model keeps the id.